The optimise, clean-up, quick "Free RAM" and game-launch flows on this page add whatever each RAM free reports to the persistent "RAM freed" total shown on Home, and they write the settings to disk every time. That total should no longer be updated or saved from these page actions. Freeing RAM here should just run the native free in the background and report the amount in the log, progress text and toast exactly as today. No settings write should happen as a side effect, including the free done before a game launches.

Right now every place on this page that frees memory goes through the private helper `FreeRamCounted`. That covers the fifth step of the first flow, the RAM step after closing `closed2` apps, the public `FreeRam` handler and the pre-launch step in `PlayGame`. The helper runs `Native.FreeRam()` on a worker thread, then adds the result to `App.Set.TotalRamFreedMB`, calls `App.Set.Save()`, and returns the megabytes. So the Home counter is tied to these page actions, and every free, even the quiet one before a game starts, also writes the settings file. That is the coupling I want gone.

The smallest honest fix is to delete the helper and have each caller await `Task.Run(() => Native.FreeRam())` directly. I could keep the helper and strip out its two settings lines. But then it would be a one-line wrapper whose name and comment still promise counting, which misleads. Inlining keeps the four call sites uniform and makes it plain that nothing besides the native call happens. The returned value still feeds the same log, `prog.Set` and toast strings, so what the user sees is unchanged. Whether the Home total should now be fed from somewhere else, or retired, probably needs a look at how Home reads `TotalRamFreedMB`. I am not touching that here.

One subtle point is in `PlayGame`. The free sits inside a bare `try { } catch { }` that assigns `before`. Previously a failing `Save()` would also have been swallowed there and left `before` at 0. Now only a failure of the native call can do that. A test should call the page's `FreeRam` and the launch path, then assert that `TotalRamFreedMB` is unchanged, that no settings save occurs, and that the logged and displayed amount matches what `Native.FreeRam()` returned.